When saving a case fails, for example because another program holds the case file open, the error is shown, but the next successful save can end up with a broken history chain. Its history entry should point back to the last history that was actually written to disk, not to the attempt that never reached the file. Otherwise reopened cases show a history that includes a save which never happened.

Each save adds a history row whose fk_history points to the previous history guid. The session keeps that guid in sm_workArea.sm_historyGuid. My suspicion is that the save path probably moves this guid, or adds the history row, before the file write succeeds, so a failed write leaves the in-memory chain pointing at a save that never existed. Where that update sits relative to the write still needs a look. The fix belongs there: commit the new guid only once the file is written, or roll it back when the write throws. Undoing the damage at the next save would be the wrong place.

To pin this down I want a test that drives the real failure rather than a mock. It saves and reopens a case and remembers the guid. It then opens the file with FileShare.Read so the write fails, saves with one notice, and answers the SM_DialogException error dialog, which needs the SocialMap.Core.Controls.Dialogs namespace. After the lock is released it saves again with a second notice and reopens. The assertions check that sm_pendingAnswers is zero, so the error dialog really appeared. They check that the reopened notice is the last one. They check that the current history row's fk_history equals the remembered guid.